The local variables in the drift controller's physics step have misleading names. `driftForce` actually holds the car's speed along its forward axis, and `driftForce2` holds its speed along the sideways axis. Neither is a force. This makes the steering and sideways-grip logic hard to read and easy to get wrong. Rename them so the code says what it computes, with behaviour left exactly as it is.

The first value is the dot product of `rb.velocity` with the car's relative up vector, so it is a signed forward speed. Its sign decides whether steering is reversed for reverse motion, and the nearby comments already describe it that way. The second is the dot product of velocity with the normalized `normalDirection` in world space, so it is the sideways speed. It is scaled by 10 and negated to build `relativeForce`. Calling these "driftForce" and "driftForce2" confuses them with the actual force vector computed a line later. I will name them `forwardSpeed` and `sidewaysSpeed`.

This is purely a rename. The `>= 0` condition, the 10.0f gain and the `-1.0f` sign stay the same, so physics behaviour shouldn't change. Both are locals, so no other file should reference them. I'll still need to check the method's other uses of `driftForce` that may sit between the hunks, such as inside the steering branch, and update them too so it compiles. A check that the car still steers, reverses and sheds sideways speed the same way is enough.